When the damage-tip or coin-tip pool refuses to take back an object in the race mirror fight, the overflow tip stays in the scene as an orphaned GameObject. Over a long fight these leftovers accumulate. Overflow tips should be fully removed from the scene.

In the damage-tip recovery method, after disabling `follow3DObj`, the code asks `tipsPool.RecoverObject(obj)` to take the tip back. If the pool declines, it calls `Object.Destroy` on `obj`, which is the component. `RecoverCoinTip` does the same with `coinTipsPool`. Destroying a component only strips that script off. The GameObject, its transform and any renderers and children stay alive. The coin tip would sit at zero scale, and the damage tip would probably stay visible wherever it was. I need to destroy `obj.gameObject` in both branches instead.

I'm keeping the pool logic as it is, and in the coin path `activeCoinCount` and the `coinTipsList.RemoveAt(index)` bookkeeping are unchanged. Destruction is deferred to the end of the frame, so removing the list entry afterwards is fine. A test should fill each pool to capacity, recover one more tip, and check that its GameObject is gone, not just its component.